Several test classes start a game mode at a chosen scene in their own way. Each copies the same boot, save-the-scene, click-the-mode-button and wait-for-the-fade steps. The warp tests keep a private variant that takes the mode as a string. The robot ending test builds the Free-mode key by hand and never reboots to the title. This makes the tests harder to read and lets them drift apart. I want one shared way, in the common test base, to start Survival or Free mode at a given scene, and every such test should use it.

The pond/ruin and story-event tests each loop over scenes and repeat four steps inline. They call `Game.Boot(SaveDir)`, save the scene under the player-info key for "Free" or "Survival", click `FreeButton` or `SurvivalButton`, and wait until the scene is loaded and `FadeManager` is no longer fading. `RobotEndingTests` does the same click and wait for Free mode but never boots. It gets its key from `getMode().addModeInfo(DATAKEY_PLAYER_INFO, false)`, which is a different way to write the same string. `WarpTests` has its own `StartAt(scene, mode)`. It saves scene and arrival position before booting, then goes through `StartSurvival` (probably the base class's survival helper) or a hand-written Free branch. It is the same job done three ways.

I will put one protected helper on `GameTest` that takes the scene and a `free` flag and runs those four steps. The flag matches how the loops already switch modes, and it drops the mode string that only `WarpTests` used. Every caller then boots from a fresh title. For the robot test that is a real change: it starts a new session before entering Free mode instead of clicking from whatever screen it was on. I need to check that the ending state it asserts on, the fuel event and the mode now being open, is saved data that lasts across a boot.

`WarpTests` still needs the arrival position saved, so its helper stays but gets thinner. It saves `Arrival(scene)` under the mode's position key, calls the shared helper, and waits its half second. I am renaming it `StartAtGate`. A `StartAt(string, string)` overload beside the inherited `StartAt(string, bool)` would be confusing. The new name also says what it adds: standing at the gate. The order changes, though. The position is now saved before the boot and the scene after it. The old warp code saved both before booting, and the other tests saved after, so both orders seem to work. I should still confirm that `Game.Boot` keeps existing saves.

No new tests are needed. The existing ones should behave the same. The warp tests must still find the player at the gate, with `WarpGateIvy` showing and the Free-mode gate keys set. The scene-loop tests must still land in each scene with the right objects shown or hidden.